The TObject wrapper methods ClassType, ClassParent and InheritsFrom, which are repeated on many classes across the VCL namespaces, expose class references through a type with an opaque, unreadable name. Callers can't tell from the signatures what they get back or need to pass in. I want these public signatures to use a clearly named class-reference type, applied the same way everywhere the wrappers occur.

Right now the wrapper in the IniFiles class (for mt) declares ClassType and ClassParent as returning __na21253d601aa31a4612b438b, and InheritsFrom takes that same type for AClass. Each one only forwards to TObjectHelper. The name is unclear, and because it sits in a public surface, every consumer has to write it too. What callers need to see is just "a class reference". I'll switch the declared types to ClassReference, a type that exists alongside these wrappers. I'm keeping the TAliasTypeAttribute(typeof(TClass)) annotations as they are, since they describe the Delphi-side alias rather than the CLR type. Nothing in the bodies changes, because TObjectHelper is what supplies and accepts these values.

This is a signature change, so every duplicated wrapper has to move together. That covers Buttons (sg), the exception classes in Elrevia.Vcl, and others. In the exception classes, the TAliasType argument that named the old type also needs to name ClassReference. Local variable names can stay. A build check should confirm that TObjectHelper's ClassType, ClassParent and InheritsFrom already work with ClassReference. A small test should call ClassParent and InheritsFrom on an instance and confirm the results don't change.